The instruction relay puzzle still compares puzzleControls against the old PuzzlePlayerControls.Player1 value. Player sides now come from a single enum nested in Puzzle and shared by every puzzle, so this puzzle must use it too. Player 1 must keep reading first, and each player must keep their own result and instruction lists.

Today PuzzleInstructionRelay decides three things by checking puzzleControls against PuzzlePlayerControls.Player1. It uses that check to decide who reads an instruction first. It uses it to pick which of controllerResultList1 or controllerResultList2 holds the local player's answers. It also uses it to pick the list whose instructions go to IntructionPanelText. Puzzle now declares its own PuzzleControls enum, and in that enum Player1 is an alias of LocalIsMaster. PuzzleInstructionRelay extends Puzzle, so it can name PuzzleControls.Player1 directly without writing the Puzzle prefix. The PlayMaker action outside the class has to write Puzzle.PuzzleControls.

I'm keeping Player1 rather than switching to LocalIsMaster. It reads naturally for this puzzle and has the same value. The ternaries stay as they are: Player1 shows first and answers into list 1, and the instruction panel reads from the partner's list. In single player puzzleControls is Singleplayer, so this puzzle behaves like the second player. That was probably true before too, but it's worth a look. Any other use of the old enum elsewhere still needs checking so the project compiles. A test should confirm that LocalIsMaster takes the first turn and uses controllerResultList1, and that OpponentIsMaster uses controllerResultList2.